The warehouse module tests do not cover two user-facing rules. First, costing (updating the rial value of) a document line that no document holds must be refused with a validation error whose message contains "فاکتور وجود ندارد". Second, product groups need their rules pinned: a name may repeat under different parents but not under the same one, a group that already has products may not take a subgroup, and an unknown parent is refused. Also, a query that reads the fiscal year with an unqualified SalMali column should return its rows instead of failing.

The warehouse tests check that the manual-rial and warehouse-in lists start empty, and they cover units, groups and stock. Nothing checks what UpdateRialCommand does when its ItemCode matches no document line. Nothing checks the product group validator either, even though users meet its messages directly. If either rule breaks, nothing in the tests catches it.

There is also a query in the persistence base that selects Serial, FiscalYear, DocumentTypeParentCode, Date and Time from a join of several aliased tables. Its FiscalYear comes from a bare SalMali. The joined tables probably share that column name, which makes the reference ambiguous and the query fails. I will qualify it as Rz.SalMali, the table the other joins hang off. Whether UpdateRialCommand's validation goes through this query still needs a look. Either way, the fix belongs with the new test, because a rial test cannot prove the rule while a nearby SQL error breaks things.

For the rial case, I am adding a check to the existing empty-state test rather than writing a new fact. On an empty database, ItemCode 404 with no ProductCodes cannot match anything, so the only reason left for rejection is the missing document. I will assert that a ValidationException is thrown and that its Message contains "فاکتور وجود ندارد". I check the message, not only the exception type, because any other validation failure would also throw.

The group rules need their own fact. I sign in, reuse UnitAndGroupAsync to get a unit and a "drinks" group, and create "Snacks". Creating "Hot" under snacks and then under drinks must succeed, which proves uniqueness is scoped to the parent and not global. A second "Hot" under snacks must fail with "نام گروه کالا تکراری است". Next I get a fresh group from UnitAndGroupAsync and put a product in it. A subgroup under that group must fail with "سرگروه دارای کالا می باشد". A parent code of 9999 must fail with "سرگروه وجود ندارد".

For the last two cases I search Errors for the message, not the whole Message text. The validator may report several failures at once, and a match on a single entry is more precise. I give the subgroup the name "Fresh" in both cases. No other group uses that name under those parents, so the duplicate rule stays out of the way.